When a node's label (designator, part number, manufacturer or extra view) is dragged while its node is part of a multi-selection, the rest of the selection moves but the owning node stays behind. The selected owner should move with the group and keep its label in the same place relative to it.

Right now the exclusion switch in FormboardCanvas treats a dragged label as its owning node. NodeDesignatorTag, NodePartNumberTag, NodeManufacturerTag and ExtraViewTag all resolve to their node's Id. The group move then skips that id, so a selected node is left in place whenever one of its labels is the thing being dragged. That made sense when the label was dragged alone, but it is wrong once the node is part of the selection. I'll drop those four cases so a label resolves to null and excludes nothing. I'll keep the table and annotation cases, and update the comment.

That alone would move the label twice: once with its node and once through its offset. So the label-drag setup also needs to leave _dragLabelInitialOffset null for designator, part number and manufacturer tags whose node is in _selectedNodes. The offset then stays as it is. ExtraViewTag still records View.Offset unconditionally there. That probably needs a look for the same double move. A test should select a node plus another item and drag its designator tag. It should check that the node shifts by the drag delta and DesignatorOffset is unchanged. With the node unselected, only the offset should change.